The damage, save-me and energy values in Constants are whole numbers, yet every place that uses them must cast them to int before doing arithmetic with HP, costs or energy. This clutters the gameplay code and invites mistakes. Callers should be able to use these values directly, with unchanged results.

Right now StoneController, TrapElement, EnemyControl, SaveMePanelControl and PauseControll all put an (int) cast in front of Constants.dmgSupport, dmgRocket, totalSaveMe or energyToPlay. In the stone's TAG_DANTA2 branch, the cast binds before the division by 3, so a dmgSupport of 10 is cast first and then divided as integers, giving 3. The cleaner fix is to declare these Constants fields as int and drop every cast. Keeping the fields as they are and rounding at each call site would only spread the problem further. I still need to check the Constants declarations and any other readers that assume a float.

Once the fields are ints, Constants.dmgSupport/3 is plain integer division, so 10 still gives 3 and I'll rewrite the comment to say that. dmgRocket, dmgRocket * 3 in TrapElement, BASE_COST * totalSaveMe, and quest.energy - energyToPlay all keep their results as long as the values are whole. Tests should check that a support hit on a stone removes dmgSupport/3 HP (3 for 10), that a rocket removes dmgRocket, that a rocket on a trap removes three times that, and that the save-me cost and the energy shortfall match the integer arithmetic.